Two DecryptValue tests in PublicCallTests each build their type-H cipher text by running the same inline MySQL encryption query against the test key. The duplication makes the tests harder to read and easy to let drift apart. Both tests should get the ciphertext from one shared place in the test support code.

Right now DecryptValueWithTypeHDecryptsThroughTheCryptoLibrary and DecryptValueFollowsSetupUnlessATypeIsGiven each call Sql("SELECT TO_BASE64(AES_ENCRYPT(@p0, @p1))", "홍길동", Key) and read Rows(0)(0). That query defines the input format that DecryptValue expects for type "H", so it should live in one place. I'm adding a small helper to TestSupport, next to Sql, Key and SetEncType. It returns the encrypted text for a given string, and its summary says what it represents. The tests then read as "the encrypted name" and no longer show the raw SQL.

I'm not making this a private helper in PublicCallTests. TestSupport already holds the database helpers and the key, and other test classes will probably want the same ciphertext. Behaviour doesn't change: the same query and parameters run, so the assertions stay as they are. The tests should still prove that DecryptValue with "H" gives back 홍길동, and that with no type it follows the setup value.